Printing a data grid from the client ignores the print dialog's page range and "selection" choices and always prints every row. A row taller than the printable area can make printing run forever. Image cells come out blank. Columns drift when cell bounds carry an offset. Text whose formatting run extends past a wrapped text piece throws an out-of-range error. Brushes and fonts are also leaked on every formatted run. Printing should honour From/To pages and selected rows, always finish, show images, keep columns aligned, and not crash or leak GDI objects.

Today the page handler starts at `lastRow_ + 1` and lays rows down until `curY + rowHeight` would pass `mbounds.Bottom`. Then it stores the row in `lastRow_` and sets `HasMorePages` purely from whether rows remain. `Document.PrinterSettings` is never read, so a FromPage/ToPage range or a Selection choice has no effect. `GetRowHeight` is used as is. If a single row is taller than the margin area minus the header, it never fits on any page, no progress is made, and `HasMorePages` stays true. The header calculation sets `headerHeight = max + 2` but returns `max`, so any caller using the return value works with a slightly different height than the layout does.

For SomePages I need to get to `FromPage` without drawing anything. I will add a skip step that repeats the same fitting rule as the print loop against the same `mbounds` and header offset, advances `lastRow_` and increments `PageCur`. It runs in a loop at the top of the handler while `PageCur + 1 < ps.FromPage` and rows remain. I could let the normal loop run and just suppress the drawing, but that would mix range logic into every draw call. A separate walk that measures without drawing is easier to keep correct. The key thing is that it paginates exactly like the real loop. That is why both use the same clamped height, `Math.Min(GetRowHeight(...), mbounds.Height - headerHeight)`. The clamp also ensures the first row on a page always fits, which ends the endless loop for tall rows in both paths. I still need to check that the break in the print loop leaves `lastRow_` on the same row that the skip step does. That row is the last one that fit, so the next page starts right after it. I also need to check that `PageCur` is advanced per printed page the way the `ToPage` check assumes. The end condition becomes "rows remain and not (SomePages and `PageCur >= ps.ToPage`)", after which the existing reset of `lastRow_` to -1 runs.

For Selection, the simplest approach is to skip unselected rows inside the row loop without advancing `curY`. The skip step does not look at selection, but it only runs for SomePages, so the two modes don't interact.

Several rendering fixes go along with this. The cell branch that is not drawn with `DrawString` (probably the non-string `FormattedValue` case) currently draws nothing. I will draw the value as an `Image` at the cell origin at its natural size. That cast assumes non-string formatted values are images, which is worth a look for other cell types. Column advance becomes `cBounds.X + cBounds.Width` instead of adding the width to `curX`. That way any offset applied to `cBounds` doesn't add up across columns. The other printing file gets the same change to `ix`. The `SolidBrush` in `RenderToRect` and the per-run `new Font(font, format.Font.Style)` get `using` blocks so they are freed right after drawing.

In the wrapped-text path, the part taken when a formatted run started before the current position uses `format.StartPLen - start - curText` as its length, which can run past the end of `textpart`. I will cap it at `textpart.Length - curText`. The matching Substring in the other file gets the same cap at `str.Length - offset2`.

Tests should cover a range of 2–3 on a grid that spans more pages: only those pages come out, starting with the correct first row. Selection mode should print only the selected rows. A row taller than the page should print and finish. An image cell should appear. Columns should stay aligned when cell bounds are inset. A formatted run crossing a wrap boundary should render without throwing.